The war mode has several robustness gaps. If some of the bandits no longer exist when the player dies, the war never properly ends. If a war ends while a SWAT officer is between rocket shots, later wars get no rockets at all. A bandit rolled for the pool cue ends up without it. The SWAT van and the war opening should also cope with models that are missing or load late. Each war should start and end cleanly, and every war should behave the same as the first.

When the war ends, the cleanup loop runs once per frame until Bands is empty. It only removes an entry when the ped still exists, so a bandit that was deleted elsewhere stays in the list and the loop never finishes. I'll release existing peds first, then always delete the blip and drop both entries. The regression test deletes Bands[2] and Bands[3] before killing the player, then checks that war goes false. The other band fixes are small. The pool-cue case only selects a weapon the ped doesn't have, so it should grant ammo instead.

In the SWAT rocket routine, swatrocketlauncher is only released after the 5-second wait. If the war ends or the cop dies first, the flag stays true and no cop ever picks up a rocket launcher again. Resetting the flag in each code path is fragile. Clearing it after the catch, at the end of the tick, covers every exit. Restoring the saved weapon has a related problem. After RemoveAll, selecting copweap and then setting Current.Ammo probably acts on the wrong weapon. Giving copweap 600 rounds first and then selecting it is clearer. The existing assertions on the saved weapon and the 600 rounds pin this.

Tests should pin down the cross-war case. A cop holds a rocket launcher, the player dies, the war ends, and the player presses K again. Within the run limit, some M_Y_Swat ped must be fighting a band member. For the van, the test keeps pstockade, nstockade and M_Y_Swat missing at the start, then releases the vans. It asserts that no SWAT peds exist while their model is still missing. Once everything loads, the van must reach the player with an empty driver seat. How the van code waits for models still needs a look.